The scripts still point at the old DraraVel_Studios namespace. The shared gameplay and UI types, such as pelsara_Stars and the VR panel input, are meant to live under MelriVia. Because of this, the bomb-drop round UI and the scripts around it do not build against the current code. Please move every reference over to MelriVia so the project compiles again. This also lets the new scene-switching test, which loads the boot and loading-screen scenes, actually run.

Right now the bomb-drop UI script imports DraraVel_Studios. It also qualifies its field as DraraVel_Studios.pelsara_UI_Panel_Input_VR, and it spells out the full DraraVel_Studios.pelsara_Stars.instance four times in the round-over stats text. The shared types now sit under MelriVia, so those names no longer resolve. The fix is to import MelriVia and change the field's qualifier. For the stars lookups, I drop the qualifier entirely and rely on the using directive. The alternative would be to write MelriVia.pelsara_Stars everywhere, but that would only be a rename of the same noise. The text logic itself stays exactly as it is: show "Score For Next Star" only when scoreToNextStar is above zero.

Other files need the same treatment. GameManager swaps its using directive. The hardware platform data asset moves from a namespace import of DraraVel_Studios.pelsara_MP to `using static MelriVia.pelsara_MP`, so pelsara_MP is presumably now a type inside MelriVia rather than a namespace. The file that imports pelsara_Data_Hardware_Platform statically has to refer to it from the global namespace, since that asset class is declared outside MelriVia. I should grep for any DraraVel_Studios references that remain. For testing, the real check is that everything compiles. After that, the scene-switching test should load the target scene through the loading screen, fire the finished event exactly once, and keep pelsara_Manager_Scene alive.